The battle's stats object has unit stats entries, but nothing records deployments into it during combat. The result screen therefore cannot show which unit kinds the player deployed or how many of each. Each friendly soldier spawned and each cover placed should be counted per kind so the result screen can list them.

The stats class already keeps `_UnitsStats` and `_CommanderAbilitiesStats` and exposes them as enumerables, but it has no way to record a deployment. I'm giving it one method that takes the unit kind's data handler. It looks up the entry whose `_DataHandler` is that same object. If there is none, it creates and adds one. Either way it increments `_DeployedCount`. Keying by the handler object instead of by a name or an enum lets soldiers and covers share one path, so I take it as `object`. Matching is by reference, which is probably right because the handlers are shared game data instances.

The callers carry the rules. `SoldierManager` counts only `Team.Friendly` spawns. The cover manager counts only covers whose `Register` succeeded. Both skip counting when there is no `CombatSceneController`.

A test should deploy two soldiers and one cover, end the mission, and check that the result screen shows "2" then "1". That pins down both the ordering and the per-kind aggregation.